The Cherry terminal details page keeps its pairing result in a field called `ctapideviceinfos`. It actually holds pairing information, not device info, which misleads readers. Rename it to say what it holds, consistently with the Orga page, without changing behaviour.

In the Cherry details page, the delete handler stores the result of `CherryKTAttributes.DeletePairingKey` or `DeletePairingBlock` in `ctapideviceinfos`. It checks that result for null or a non-null `error` and then copies it into `kt.pairinginfos`. The field is declared as a `CTAPIPairingInformationResponse` in the page's other partial class file. The name suggests device information, but the value is the terminal's pairing state. The Orga page has the same misnomer for its `OrgaCTAPIPairingBlocks` field.

I'll rename the Cherry field to `pairingInfos`, matching the `pairinginfos` property it feeds. Because the class is partial, the declaration and every use have to change together, or the build breaks. Anything else that still references the old name probably needs a look too. On the Orga side `pairingBlocks` fits its type better. The branching, the error check and the messages stay as they are. Existing delete tests should pass unchanged: deleting a key, a block, or all blocks (blockid 0) still replaces `kt.pairinginfos` with the returned state and sets `action` to 0 or -1 as before.